The Listview wrapper's Focused event never fires when the user focuses the list. Handlers subscribed to Focused should run whenever the inner list view gets focus. Like DoubleClick, they should receive the usual {instance, "Focused"} object array as sender, so they can tell which wrapper and event called them.

Today Lv_Focused is wired with Handles Me.Focused, so it listens to the wrapper's own Focused event instead of anything on the inner control. Nothing connects the ListView's focus to it, so subscribers never hear anything. If Focused were ever raised, the handler would re-raise it and recurse. The eventFocused array is also never built in the constructor, unlike eventDoubleClick. Even a working raise would pass Nothing as sender, and handlers that cast sender to Object() would get Nothing.

I'll point the handler at LV.GotFocus. LV is probably declared WithEvents, since other Handles clauses depend on it, but I'll check. I prefer GotFocus to Enter because it tracks the control actually taking keyboard focus. I'll also build eventFocused next to eventDoubleClick in the constructor. A test should call the inner control's protected OnGotFocus through reflection. It should check that Focused fires exactly once, with sender equal to {list, "Focused"} and Nothing as EventArgs.